When I convert a second batch of rows into an array already in the output box, the join is malformed. A stray character is left before the comma that continues the array. Appending should produce one clean, continuous array, as if all rows had been converted at once.

In the convert_btn click handler, if output_box.Text ends with "};", the code assumes it is continuing an existing array. It removes the last three characters and appends "," followed by vbCrLf. The closing brace is probably written on its own line, after a vbCrLf, by the code that builds the output; I still need to confirm that. If so, the tail is CR, LF, "}", ";", four characters in all. Removing three strips the LF, brace and semicolon but leaves the CR. The new comma then lands after a lone carriage return instead of right after the last row.

The simplest fix is to remove four characters, so the whole line break before "};" goes too. I'm keeping the EndsWith("};") check and the comment's explanation in step with the new count. One risk: if someone hand-edits the box so "};" isn't preceded by CrLf, removing four characters eats real content. I'll check whether that case matters. A test should convert twice and assert the joined text has the comma directly after the previous last row, with no leftover carriage return.